The warrior skill screen still names its equipment bag through the item-type enum cast to an int, Item.eTYPE.EQUIP, when it sets the bag type, requests the bag list and requests a sort. Other screens identify bags by the bag module's own identifiers. This screen should do the same, so bag requests stay consistent across the GUI.

Right now GUIWarriorSkill sets _BagType from (int)Item.eTYPE.EQUIP in Initialize. It passes the same cast to GameData.Bag.RequestBagList in OnEnable and to RequestBagSort in Sort. That ties the equipment bag's identity to the item-type enum rather than to the bag data layer. The sibling GUIWarriorSoul is moving to GDBag.Bag_Soul, so I'll use GDBag.Bag_Equip in all three places. I won't keep the enum cast alongside it, because two sources for one id can drift apart.

The one edge case is the numeric value. If GDBag.Bag_Equip doesn't equal the old cast value, the server request and the base GUIEquipBag logic that reads _BagType would target a different bag, so I should check that. I should also look for any remaining Item.eTYPE uses in this class or its base. A test should confirm that opening the skill screen fetches and sorts the equipment bag, and that the bag refresh still matches on _BagType.